Several local variables in the bot's aiming and movement code have names that say nothing, like pos2, r2 and time2. In the projectile arc simulation, the debug arc drawing, the random button-mash input and the target-leading calculation, a reader has to trace each one back to its assignment to learn what it holds. That makes the aiming maths harder to review and easier to get wrong when edited. The names should say what each value is: the next simulated position, the roll that decides thrust, the estimated flight time. Behaviour must stay exactly the same.

Right now the arc simulation loop that tests whether a projectile can reach a target computes pos2 as pos plus vel times PROJECTILE_ARC_SIM_DT. It passes pos and pos2 to CheckLOS and to CollisionUtils.DistanceToLine, then moves pos forward to pos2 and lowers the vertical velocity by gravity. The debug arc routine does the same with INTERVAL_FOLLOW_PATH and draws a line from pos to pos2 at each step. In both loops pos2 is simply the end of the current step, the next simulated position, and the name hides that. The button-mash code rolls r and r2, each from GameInstance.RNG.Next(0, 3). r drives left or right, and r2 only decides MoveUp, which is thrust. In the lead calculation, time2 is the flight time: the horizontal distance divided by the horizontal speed component, used to move estimatedPosition forward along targetVelocity.

I'm renaming these: pos2 becomes nextPos in both loops, r2 becomes thrustRoll, and time2 becomes flightTime. The comments already describe these values in the same words ("Flight time is…", "thrust or not", "Forward sim"), so the new names match the existing explanations. I'm leaving r as it is. It is the main direction roll, and renaming it would widen the change without making much clearer. I'm also not pulling the duplicated step logic of the two arc loops into a helper. They use different step constants and gravity terms, and merging them would be a behaviour-sensitive refactor, not a naming fix.

Each variable is local to its block, so the rename has to cover every use inside that block and nothing more. In the hit-test loop that means the CheckLOS call, the DistanceToLine call and the forward-sim assignment. In the debug loop it means the DrawLine call, CheckLOS and the assignment. In the mash code it means the MoveUp comparison, and in the lead code the estimatedPosition update. DistanceToLine takes its arguments by ref, so nextPos stays a local variable that can be passed by reference, the same as pos2. I should make sure none of the new names clash with an existing local or field in the same scope. For example, flightTime must not shadow anything used later in the lead routine, and that needs a look.

No arithmetic, comparison, bound or RNG call changes. The two loops keep the same step sizes, the break on line-of-sight hits and the threshold check. The RNG is still called twice in the same order, so seeded runs give the same input.

No existing test should need to change. A useful check is a seeded bot run that records its inputs, plus a reach test with a fixed target and gravity, comparing results before and after to confirm they are identical.